The skin-action body record lives on its own static class, AgentApiClient, which sits at the bottom of the API service file and holds nothing else. Callers reach past the service they already use to build a request. The record should belong with the API service that sends it, so skin requests read as one API.

Right now ApiService exposes SendRoute, which takes any object as the body. The only body shape the skin actions use is Payload<T>, whose State property carries the edited skin state. That record is nested in a separate static class, AgentApiClient, which holds nothing else. The skin editor's Preview and Apply buttons, the other MainWindow send path, and the portal tests all write new AgentApiClient.Payload<JsonObject>(...) next to a call on an ApiService instance. That split is confusing, and it suggests a second client exists when it does not.

I'll nest the record inside ApiService, next to GetRoute and SendRoute, and delete the now-empty AgentApiClient. I'm choosing this over keeping the class with a forwarding alias, because an alias would leave the misleading name in place. Every reference has to become ApiService.Payload<JsonObject>: all three MainWindow sites and the PortalTests preview and apply calls. I also need to search for any remaining uses. The JSON shape should not change, since the record's name and its State member stay the same. The existing portal test, which previews and applies skin_body_r, already pins that wire shape.